Closing a take, or checking whether either viewport still holds one, can throw a NullReferenceException when the active playback entry for viewport A or B is itself null rather than an entry with no take. An empty slot should simply count as "no take", so closing and mode resets work instead of crashing.

In AnalysisVM, the close-take command and the handler that runs after a view is closed both read _playbackModel.ActivePlaybackTakeA.Value.Take, and the handler also reads ActivePlaybackTakeB.Value.Take. The code assumes Value is always a PlaybackModelTakeEntry. If the reactive value is null, which probably happens before any take has been loaded into a slot, the dereference throws. Then the command fails, or the handler never resets _analysisModeVM.Mode to Neutral and never disables Tools. I am using null-conditional access so that a null entry counts the same as an entry with a null Take. That is less invasive than requiring the playback model to always publish a placeholder entry, and the other call sites can follow the same pattern.

The same unguarded pattern appears in AssessmentVM, SystemStateModel, CalibrationModel, the hotkey CloseTake, the quick-start logic, the view-angle count code and ViewPortStatusPanelVM. I am updating all of them together. In places where a null check is followed by a second read of .Value.Take, that read happens only after the check passes. A test should set one or both slots to null and confirm three things: closing does not throw, the mode becomes Neutral only when both slots are empty, and view A is closed only when it actually holds a take.